The score events manager's singleton accessor is misspelled as `Intance`, and its lazily created fallback GameObject has a stray "8" in its name ("ScoreEventsManager8"). Fix the spelling so callers use `ScoreEventsManager.Instance`, and give the fallback object a clean name. This makes the API read correctly and the scene hierarchy tidy.

Right now `ScoreEventsManager` keeps a static field `intance` and exposes it through the `Intance` property. The getter returns the cached value, or looks one up with `FindObjectOfType<ScoreEventsManager>()`, or, if none exists, creates a GameObject named "ScoreEventsManager8" and adds the component to it. Everything works, but the typo spreads to every caller. The trailing 8 in the object name is unclear and probably accidental. I'm renaming the field and the property to `instance` and `Instance`, and naming the object "ScoreEventsManager". The lookup-then-create logic stays the same.

This is a public static name, so every call site has to change at the same time or the build breaks. I know of the enemy and asteroid `PlayDead` handlers that call `SetScore`, and the `RuleTests` and `JobTests` checks on `currentPool`. Other references probably exist and need a project-wide search. The existing tests on pool fill and asteroid scoring already pin down the behaviour through the new name. No new test is needed beyond those compiling and passing.